Two guard comments in the nursing inpatient code name the wrong patient state. They disagree with the status checks right below them. The undo-ward-discharge comment should say 出区未结算, and the discharge-posting comment should say 在床. That way readers don't misread which state each operation requires.

The undo-ward-discharge handler checks `CurrIptMain.IptStatus != (int)EmIptStatus.出区未结算` and shows "不可操作撤销出区" when the check fails. Its comment, though, says the patient must be in the "出区" state. The discharge-posting handler checks against `EmIptStatus.在床`, yet its comment says "在院". In both places the code is the authority. The comments have probably drifted from an earlier naming or were written loosely. 出区 and 在院 could easily be taken for different enum members than the ones actually tested.

I'm fixing only the comment text so it names the exact enum members the conditions use. I'm not touching the conditions, because the behaviour is what the business rule expects and the messages already report the current status name. No other code is affected. There's nothing new for a test to pin down, since the runtime behaviour stays the same.